The image editor's paint and rectangle-handling code has the look of a mechanical port from VB. Null checks are written as negated equality, and the resize-handle tests join two boolean conditions with a non-short-circuit operator. It works, but it reads oddly to C# maintainers and invites copy-paste mistakes. Rewrite these conditions in ordinary C# style without changing what the control draws or how the resize handle behaves.

In OnPaint the image is drawn only when `!(_Image == null)`. That is correct but roundabout, and `_Image != null` says the same thing directly. Two handlers test for the resize handle. One sets oAction to Resizing or Moving on mouse down. The other, MouseMove_Rectangle, sets the SizeNWSE or SizeAll cursor. Both combine the X and Y checks against the bottom-right 9x9 corner of _EditRectangle with a single `&`. For bools that evaluates both sides and gives the same result as `&&`, so nothing is broken. It is just the non-idiomatic form, and readers may wonder whether a bitwise operation was intended.

I'm switching to `!=` and `&&` rather than restructuring the logic, for example pulling the handle test into a helper. One of the two comments says the handle must stay the same in both places, and the smallest change keeps the two conditions obviously parallel. Both operands are plain integer comparisons with no side effects, so short-circuiting cannot change the outcome. The 10-pixel threshold and the strict `>` bounds stay as they are. Behaviour is unchanged, so a test only needs to confirm two things: a point inside the bottom-right corner still yields Resizing and the SizeNWSE cursor, and a point elsewhere in the rectangle yields Moving and SizeAll. Other conditions in the file probably deserve the same review.